In the add/edit order dialog, the due-date and closing-date fields show a long date. The fields are narrow, so the text gets cut off to something like "piątek , 20" and the user cannot read the date. The fields should show a readable short date such as 20.02.2026.

The dialog's two DateTimePicker fields, dtpTermin and dtpZamkniecie, sit at Left 150 with a Width of 140 and have a checkbox. They never set Format, so they use the default long format. The long format includes the weekday and month name. That string does not fit in 140 pixels, so only the start of it shows, for example "piątek , 20". I could widen the controls instead, but the other fields are laid out on a fixed grid and the long text varies by culture. Setting Format to DateTimePickerFormat.Short on both pickers is simpler and stays compact. The checkbox behaviour, with Checked false by default, is unchanged.

For the test, I give the TZ2 test order a dzTerminWyk of 20 February 2026. In the existing edit-dialog test, I read the Text of the first DateTimePicker and assert that it equals "20.02.2026". That output depends on the Polish culture the tests probably run under.